When a search document is turned back into a file entity, its "IsDeleted" value ends up in the publish flag. A deleted file can show up as published, and the real deleted state is never set. The same mapping also crashes with a null reference whenever one of the extra properties is stored with a null value. This applies to properties such as Code, ObjectId, dates, file name and path. The mapping should put each flag in its own field. Null property values should be treated as absent and not abort the whole conversion.

The method that rebuilds a target entity and its FileMetadata from a search document reads each value from document.AdditionProperties with TryGetValue. It then parses or copies the value into the matching field. The boolean flags already use isDeleted?.ToString() before bool.TryParse. The block for "IsDeleted" then assigns the parsed value to target.IsPublish. That is a copy-paste slip: the deleted state is lost and the publish flag gets overwritten. If "IsPublish" is present, its later block sets IsPublish again, so the bug is hidden in that case. When only IsDeleted is indexed, or IsPublish fails to parse, a deleted file looks published. I'll assign to target.IsDeleted instead. The same slip exists in the node conversion in the file-management service, so I'm fixing both to keep them consistent.

The second problem is null values. TryGetValue returns true for a key that is present with a null value, which can happen once documents round-trip through Elasticsearch serialization. Every other branch then calls code.ToString() or objectId.ToString() directly, which throws a NullReferenceException. One null field kills the conversion of the whole result set, not just that property. The boolean branches already show the pattern to follow: null-conditional ToString feeding a tolerant parser.

I'll switch those ToString calls in the conditions to ?.ToString(). That works because string.IsNullOrEmpty, Guid.TryParse and DateTime.TryParse all accept null. The empty-string checks return true and the TryParse calls return false, so the body is skipped and the field keeps its default. Inside the bodies I can leave code.ToString() and similar calls as they are, because the condition has already ruled out null. NodeTypeObj has no guard and assigns directly, so there I use nodeType?.ToString(). A null stored value then gives a null NodeType rather than an exception. I considered filtering null entries out of AdditionProperties up front, or wrapping the mapping in try/catch. The first touches a shared model, and the second would hide real errors. The per-field null-conditional keeps the existing structure and matches the flag branches.

For edge cases, an empty string still counts as absent for the string fields, as before. Unparseable GUIDs and dates are skipped just as they were. DateTime.TryParse still uses the current culture, and I'm not changing that here. The FileMetadata fields FileExtension, FileName, AbsoluteUri, Container, FilePath, FileType and FileId get the same treatment. The meta object is still created whatever the input, as it is now.

Beyond this file, the sibling node converters need identical edits. At least one of them also has its conversion entry point reshaped as an override that takes an application id and response models, which is likely tied to the shared search base. I'll check that every override compiles against it. The existing file-and-work-content search tests are the natural place to extend coverage, for example by adding ACL data and a user filter to an indexed file.

Tests should pin two things. A document with IsDeleted true and IsPublish false must map to IsDeleted true and IsPublish false. A document with null values for Code, ObjectId, a date, NodeTypeObj and FileName must convert without throwing. Those fields should be left at their defaults, apart from NodeType, which becomes null.